When the system has left and right mouse buttons swapped, the "today" strip in the calendar control stops responding to the user's primary (left-handed) click and instead reacts to the secondary button. It should respond to the primary button whatever the swap setting is.

Today MouseDown checks SystemInformation.MouseButtonsSwapped and, when it is set, expects MouseButtons.Right as the button that triggers the strip. That assumes the button value it receives describes the physical button. As I understand it, Windows Forms reports logical buttons: the primary button already arrives as Left even when swapping is on. So with swapping enabled, the primary click is rejected and a secondary click fires the event and selects today. The remark in the comment, "Swapped so the left button is right", describes that mistaken assumption.

The fix is to drop the swap lookup and compare against MouseButtons.Left directly. I keep the region check and the order, raising the event before SelectToday. I still need to check that the caller passes the button unchanged from the framework's mouse event args, not remapped. A test should confirm that Left inside m_region triggers the event and selection, and that Right or a click outside does nothing. Swapping the system setting is hard to simulate, so the test passes logical button values.